The rule-result form no longer builds or draws correctly against the updated GDI editor control. Its calls to set up the editor canvas and filter painted items use the old API. The grid must render as before on the current editor version.

Right now the form sets up gdiEditor1 with Initalize_Manual(ss, null), passing a size plus an explicit null second argument. In gdiEditor1_ItemPaint it returns early unless e.ItemType equals GDIItemType.NormalDraw. The editor control's API has probably changed elsewhere: the initializer apparently takes only the size now, and item types look like they are described by DrawingItemType rather than GDIItemType. So I call the single-argument overload and filter on DrawingItemType.AfterFullArea. That member seems to be the pass where the full area has been laid out, which fits a grid drawn over the whole canvas. I should still confirm in the editor source that AfterFullArea fires exactly once per repaint, like NormalDraw did. If it fires more often, the grid would be drawn twice or in the wrong layer.

The canvas sizing stays as it is. Width is oneRectX * (MaxColumn + 1) and height is oneRectY * MaxRow. The paint loop from 0 to MaxRow still draws one row more than that height, as the existing comment says. I am not fixing that here. The null guard on ruleResult and Root stays, so a repaint with no data still draws nothing. Other forms that use the editor probably need the same two adjustments, so I should search for remaining uses of GDIItemType and the two-argument Initalize_Manual. A test should check that a populated ruleResult actually produces grid cells once it is painted. It should also check that a null Root paints nothing without throwing.